When several audio files are dropped together and some come from different folders, the file information is loaded wrongly. Every entry is looked up in the folder of the first file only, so files from other folders get the wrong position and metadata analysis for them is done in the wrong folder. When analysis fails, the error is silently ignored and the entry still appears with whatever metadata happens to be left over. Each file should be read from its own folder, and a file that cannot be analysed should be reported as an error while the remaining files still load.

Right now the loader thread gets `fi.Directory.FullName` from `files[0]` and, probably once, builds `orgFiles` from that folder. Inside the loop, `realNumber` is found by exact string comparison against that single listing, so a file from another folder never matches and keeps 0. The analysis call is guarded by `Directory.Exists(folder)` against the same folder. Its catch block is empty, and the code then reads `mediaReveal.sMetaTitle` and the other fields anyway. A failed entry therefore probably shows stale or empty data with no sign that anything went wrong.

I'll keep `folder` and `orgFiles` as the current state. For each entry, I compare `Path.GetDirectoryName(file)` with `folder`, and when they differ I switch `folder` and rebuild `orgFiles`. If the directory no longer exists, I use an empty array so `GetFiles` can't throw. Rebuilding only on a change keeps a drop from one folder as cheap as it is now. It also means I don't have to group or sort the input, which would change the order of entries. The comparison is an exact string match, so a harmless mismatch, such as a different separator form for the first file, only costs one extra listing. A missing folder now drives the existing `throw new Exception()` path into an error report, which is what I want.

In the catch block I fill `args` with the file, `files.Count`, `anzahl`, `Error = true` and the exception. I raise `OnProgressLoadFile` through the dispatcher and `continue`, so that no half-filled `FileData` is built. I still need to check that listeners handle `Error`, and whether reusing `args` across entries is acceptable. A test should cover files from two folders getting the correct `realNumber`, and a failing entry being reported while the entries after it still load.